The configuration accessors in RenlaRa.EntityDefinitionGenerator.Configurations wrap every app-setting lookup in an explicit String cast. Those casts are redundant and clutter otherwise trivial getters. The rest of the generator has the same habit with stream and XML element casts. This is a cleanup with no change in behaviour. The settings should read plainly, with no unneeded casts or unused namespace imports, so the code is easier to scan.

Each path property, such as ClassesDirectoryPath, StyleSheetPath or XtraCodePath, reads ConfigurationSettings.AppSettings["…"] and casts the result with (String) before returning it. The indexer returns a string already, so the cast does nothing. Once the casts go, the `using System;` directive has no purpose in this file, because String was the only thing it supplied. I'll check the rest of the file for other unqualified System types before dropping the import. The lookup keys and the returned values stay exactly the same. A missing key still comes back as null, just as it did with the cast.

I'm keeping the obsolete ConfigurationSettings API. Moving to ConfigurationManager would need a reference change and is a separate concern. The same sweep covers the generator code. A FileStream is passed to StreamWriter without the (System.IO.Stream) upcast. XmlDocument.CreateElement results lose their (XmlElement) cast because the method already returns XmlElement. Two places mix a hard cast with `as XmlElement`, and I'll keep only the hard cast. That keeps the existing behaviour: the cast throws on a wrong type rather than quietly giving null. No new tests are needed. A build plus a generation run against existing definitions should give identical output files.